The visibility status that the main page passes to controls goes by many names for the same three states. Depending on the control or call site, one state may be called Normal, Visible, visibility or SHOW; another ReadOnly, Collapsed, Editable, editableGray or DISABLED; another Hidden, noVisibilityt, hide, INVI or LetButtonBeInvisible. "Collapsed" even means "disabled" in some places and "not shown" in others. This makes the code hard to read and easy to get wrong. Every place should use one clear name for each state: enabled, disabled and invisible. Runtime behaviour must not change.

The main page builds its controls from presentation objects: web text boxes, check boxes, radio buttons, combo boxes, combo trees, text boxes, data fields and rich text boxes. For each one that is marked Visible, it sets a base state. If VisibleByUserGroups fails, it moves the control to a hidden state. If EnabledByUserGroups fails, it moves it to a read-only state. The radio button is the only one that uses an else-if for that last step. Each control has its own SetVisibility that switches on EUIVisibility. The main page also has a local SetVisibility for plain framework elements, which turns off hit testing for read-only and also collapses the element when hidden.

The trouble is the enum member names. The main page says Normal/Hidden/ReadOnly for most controls, but Visible/Hidden/Collapsed for the radio button. The native controls use yet other names: VisibleButNotEnabled, Editable, editableGray, noVisibilityt, readonly_, hide, DISABLED, INVI, LetButtonBeVisibleButForbidPressing. These are probably aliases over the same underlying values, because the radio button's case for Collapsed disables it, while other controls treat Collapsed as "collapse and disable". A reader cannot tell from a name what a control will do. The TextBox comment, which says "Editable turns input off", shows how misleading the names have become.

I am settling on three names: Enabled, Disabled and Invisible. They describe the outcome and not a WPF Visibility value. That matters because "Hidden" and "Collapsed" already mean specific things in WPF, and some controls map our invisible state to Visibility.Hidden (RadioButton, RichTextBox, the button-like control) while others use Collapsed. I considered keeping the old aliases and marking them obsolete. Leaving them in place invites the same drift again, though, so every call site moves to the new names in one go. The enum definition itself, which the ListBox refers to as BelveRio.Helpers.EUIVisibility, probably has to shrink to these three members. Some using directives, for BelveRio.Handler, BelveRio.Restrictions and PrinoVia.SPAxisCoordinate, seem to have been needed only for the old spellings or are otherwise unused. They can go once the build confirms that.

This has to be a rename only. Each old name must map to the state it actually produced, not to what its name suggests. The radio button's old Collapsed becomes Disabled, because its handler only set IsEnabled to false. Editable in TextBox becomes Disabled for the same reason. I leave each control's choice between Hidden and Collapsed for Invisible as it is. I also leave the main page's call order alone. For most controls, a failed visibility check followed by a failed enable check ends in the Disabled state, and the local SetVisibility resets Visibility to Visible before it switches. That ordering is a separate question and should not be mixed into a rename. Each switch's default branch also stays as it is: the throwing default in one native control and the fall-through default in ListBox.

Other code also needs checking: any remaining references to the old member names, serialized or persisted integer values of the enum (renaming is harmless only if the numeric values line up), and any XAML or bindings that refer to members by name. The compiler will catch code references but not string-based ones.

Tests should pin down, for each control type, that Enabled leaves it visible and enabled, that Disabled leaves it visible with IsEnabled false, and that Invisible disables it and gives its specific Hidden or Collapsed visibility. For the main page helper, they should check IsHitTestVisible and Visibility for all three states. A test on the main page builders should confirm that a presentation object failing only the user-group enable check produces a disabled, still-visible control.